Importing an OCIL file fails with a circular-reference error when one questionnaire is reached along two different branches, for example when two sibling questionnaires both nest the same child. This is not a cycle. Such content should import, and only real cycles should still be rejected.

When GetNestedQuestionaire finds a referenced questionnaire whose id matches, it appends strValue to listQuestionnaireIds, recurses into that element, then breaks. The id is never taken off again, so the list gathers every questionnaire visited under the current top-level questionnaire, not just the chain from the root to the current node. The cycle check probably looks up ids in this list. A shared child seen a second time through a sibling branch therefore looks like an ancestor and is reported as a loop.

I will make the list track only the current path. After the recursive call returns, I remove the last entry, so the list shrinks as the walk comes back up. Switching to a set of visited ids would keep the same bug. Each match appends once and is followed by break, so one removal per call keeps the list balanced. I'm not popping on exceptions, because a thrown error probably aborts the whole import anyway. Each top-level questionnaire still starts with a fresh list.

Tests should cover two cases. A diamond, where A nests B and C and both nest D, must import. A true loop, where A nests B and B nests A, must still be rejected.